The split skill never ends on its own. Once all its clones have launched and then disappeared, the skill stays on. Collecting the split pickup again does nothing, when it should launch a fresh set of clones. When the skill ends, its shield mask stays behind in the scene. If the skill is set to launch no clones at all, it still lingers. It should end right away, mask included. The test should cover these cases too.

Right now SkillSplit's Update launches clones into prefabArray while createFlag is set. DisableSkill despawns any remaining clones, but it only runs when another skill is collected. So after every clone has expired, skillEnable stays true. Collecting "split" again probably just counts as the same skill already running, so nothing new launches. DisableSkill also never despawns currMask, which is why the mask lingers. I'll add a check in Update: when createFlag is false and every entry in prefabArray is gone, call DisableSkill. I'd rather not add a timer, because tying the end to the clones actually being gone matches what the player sees. In DisableSkill I'll despawn currMask and clear it, so the mask goes whether the skill ends by itself or because another skill is collected.

The edge case is createNum set to 0. createFlag is currently set to true on enable, so the check would wait on a launch that never comes. I'll set it to createNum > 0 instead, so the skill ends on its first Update. The test gets renamed and needs the mask tagged "splitMask" so it can look the mask up. After the "other" collection, collecting "split" and running long enough should leave no clones. A second collection should produce two clones again. Then, with createNum at 0, a new collection should leave skillEnable false and no "splitMask" object. The test also checks that no new errors were logged.